The appointment edit form in the scheduling module no longer lines up with the shared renveNix library or with the reworked appointment book page. It names item types, appointment status and application codes in an older style rather than the renveNix.Enums ones other forms now use, and it opens the equipment quick-add form by a bare name. It also looks up the customer's appointment message with the wrong customer ID. The form should build again, list the right labour items and packages, save new appointments with the right type, and show the message for the customer actually chosen.

Today the edit form builds its service combo from ItemsMain filtered on renveNix.ItemType.Services and its package combo on renveNix.ItemType.ServicePackage. The service lookup by name and the category reference button use the same Services value. When a new appointment is written, UpdateApptRecord gets renveNix.Appt_Status.Scheduled. SetVehicleEquipmentOptions switches on renveNix.ApplicationCode.moValet and moFieldServ to relabel the vehicle or equipment controls. The rest of the module, such as frmWaitingListAdd, now reads these through renveNix.Enums (ItemTypes.Labor and so on), so this form is the one still on the old names. Whether the old enums still exist in the library needs a look, but either way the form should use the same source as its siblings.

The appointment book page, frmMainPage1, now carries the clicked slot and the appointment being written as Shared fields. Among them is intCustomerIDAdd, and I find no intCustomerID on it. The customer-message query reads frmMainPage1.intCustomerID. That is probably stale or does not resolve at all, while the customer picked in this form is the one the add path passes as intCustomerIDAdd to UpdateApptRecord. So the message check should read intCustomerIDAdd. Then the message that pops up belongs to the customer being booked, not a leftover one. I still need to check the partial class and designer file for any intCustomerID.

For the mapping, services become ItemTypes.Labor and service packages become ItemTypes.LaborPackages. moValet becomes ApplicationName.AutoShop, since that branch labels things "Vehicle". moFieldServ becomes ApplicationName.EquipmentRepair, since that branch labels things "Equipment". For the appointment, the thirteenth argument of UpdateApptRecord gets renveNix.Enums.AppointmentTypes.Normal where Appt_Status.Scheduled was. I need to confirm the signature really expects an appointment type in that position and not a status. I also need to check that Normal is the value the rest of the booking code treats as an ordinary booked appointment. The edit path further down reads the combo text directly and is not part of this.

The quick-add handler declares a local named frmEquipmentQuickAdd and creates New frmEquipmentQuickAdd. With the form probably living in the Orders namespace, the bare name is ambiguous or unresolved. I'll qualify it as Orders.frmEquipmentQuickAdd and keep the local name as it is. I could rename the local instead, but the type still has to resolve.

The real risk is numeric. These enums are concatenated straight into SQL, so ItemTypes.Labor must have the same underlying value that existing ItemsMain rows hold for services. If it does not, the combos silently come up empty. The same goes for LaborPackages, and for the value stored for appointment type. The Select Case also falls through quietly if the application value passed in does not match either ApplicationName member, so the labels keep their designer text. Other forms that still use the old names, and whatever sets PublicCategoryReferenceItemType, probably need the same treatment. frmCategoryReference must read the Labor value the same way.

A test should open the edit form against a database with labour items and packages and check that both combos fill. It should pick a service by name and see it found. It should select a customer with EnableCustomerApptMsg set and check that their own message appears. It should save a new appointment and check the stored type. For the AutoShop and EquipmentRepair application values, it should see the label and button text switch between "Vehicle" and "Equipment". It should also confirm the equipment quick-add dialog opens.